Shared constants and common types are scattered across several namespaces. Some of these are Constants, Common.Utitlity.Constants and Helpers. Many files import namespaces they no longer use. The wanted outcome is that shared definitions are reached through one common namespace, so that files compile cleanly and the dependencies between them are easier to follow.

This user control imports DraroDex.Plugins.OSS.Helpers.DataAccess and DraroDex.Plugins.OSS.Helpers.Imaging. The shared definitions it depends on are probably being brought together under DraroDex.Plugins.OSS.Common. Other files in the same effort switch from Constants or Common.Utitlity.Constants to Common.Constants. One view model now writes HighScoreAttribute directly instead of ThumbnailResponse.HighScoreAttribute. So I drop the two Helpers imports here and add using DraroDex.Plugins.OSS.Common. The control's own logic stays as it is. It just needs its references to resolve through the new namespace.

I could alias or fully qualify each reference. A single using matches what the sibling files do and keeps the change small. One thing still needs checking: whether anything in this control used types that remain in Helpers and did not move to Common. The same applies to name clashes between Common and the System.Windows namespaces. There is no behaviour to test. A clean build of the whole plugin is the check that matters.